The bridge's state attribute accessors for load case point results use a different type from the load transfer library's StateAttribute enumeration. Callers cannot pass a value such as StateAttribute.G1 or WIND, or copy a load case's attribute onto a point result. They should accept and return that enumeration.

Today GetLoadCaseStateAttribute and SetLoadCaseStateAttribute on a LoadCasePointResult read the handle from the object's first word and go through GetPointResultObject to reach LoadCaseStateAttribute. Their signatures name the fully qualified global::Standard.StateAttributeToken. That type probably does not line up with the enumeration the managed objects and callers use. A native-style caller then cannot write something like SetLoadCaseStateAttribute(caseResult, GetLoadCaseStateAttribute(loadCase)) and pass the same token both ways. I could add conversions at each accessor, but I would rather declare one project-wide alias, StateAttributeToken, for SolreVex.LoadTransferCore.Enumerations.StateAttribute in the shared declarations file. Then these signatures just use the short name, and every accessor resolves to the same type.

Other places that still name Standard probably need the same look, including the LoadCase overloads. A test should set a value such as WIND on a load case and read it back through a copy or an assign. It should also move the attribute from a load case onto a point result and check that the same value comes back.